In this self-test measurement, the number of switch paths is held in a variable called just `y`. That single letter tells a reader nothing when it appears in the array sizing and in the two per-path loops. Give it a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

Right now `y` is set to 8 and drives three things. It sets NROWS as `y*num_of_sweeps`, which gives 24 rows for testArray, measStatus and waveStr. It is also the upper bound of both `for (ii1 = 0; ii1 < y; ii1++)` loops that step through the paths. The loops assign `cnt = ii1`, so the variable counts paths. A name like `num_paths` matches its neighbour `num_of_sweeps` and makes NROWS read as paths times sweeps. I'm keeping it a local int rather than making it a constant, because the goal is clarity only and the surrounding style uses plain locals. Sibling measurements are getting similar renames (`done`, `strTemp`, `strIDNResponse`), so this fits that cleanup.

The rename must be complete. Every use of `y` in the method needs to change, or the build will fail. I also need to check that nothing else in scope is already called `num_paths`. The value stays 8 and both loop bounds stay `<`, so the step order and array sizes do not change. No new test is needed beyond the existing self-test still producing the same 24 results.